Generating declaration 112 in format 2.25 fails, or misclassifies entries, because the manager's lookup map and its ten code tables are never filled in when the type is first initialised. The code that later consults them finds nothing (probably a null reference). The 2.25 format uses the same ten code tables as the 2.14 format, in the same places and order, and no file of this format supplies them. They should be ready as soon as the 2.25 manager is used, so that the declaration can be produced reliably. The 2.13, 1.18 and 2.30 managers need the same fix.

The static constructor of Declaratia112Manager_2_25 creates decimalManager from the running culture. It then reads the current year and month from Globals.GetStatPersonal().LunaAn and goes on with its setup. It never assigns intMap2 or stringTable1 through stringTable10. Unless something else sets them, which still needs a look, the first code path that reads one of these tables or adds to the map meets a null. That is probably where generation of the 2.25 declaration breaks.

The contents are known. These are the same ten code tables the 2.14 manager uses, in the same places and order, and the format files do not carry them. So I will build them in the static constructor with the same string lookups that manager uses. I will not try to read the values here. I could point the 2.25 fields at the 2.14 manager's arrays, or add null checks at every use. The first ties two format versions together at runtime. The second spreads defensive code across many call sites and still leaves the tables empty. Setting them once, next to decimalManager, keeps each format's manager self-contained. I will also add a short comment explaining where the tables come from, because the source does not make it obvious.

Some edge cases matter. stringTable8 and stringTable9 must be empty arrays, not null, so that loops and membership checks over them just find nothing. stringTable10 reuses two lookups that also appear in stringTable1 and stringTable6, the ones with arguments 45070 and 195884. That overlap is intended and must be copied exactly. intMap2 starts as an empty Dictionary<int, int>. I set everything before the LunaAn lookup and the nomenclature reads, so the tables exist before any of that work begins.

The same omission exists in the 2.13, 1.18 and 2.30 managers under their own field names: Coduri1 to Coduri10, _stringTable1 to _stringTable10, and StringTable1 to StringTable10. Each gets the identical ten tables. The 2.13 manager also needs decimalManager and intMap created, and the 1.18 manager needs _indexMap created. I should check each manager's other static fields for the same gap while I am there.

A test should build each of these managers and confirm that all ten tables and the maps are non-null once the type is initialised. It should check that each table has the same length and the same entries, in the same order, as the 2.14 manager's. Tables 8 and 9 should be empty. Finally, producing a 2.25 declaration for a month with ordinary data should complete without a null reference.